The built-in console test covers log-in, the console on USB and the lock PIN, but nothing exercises job 15, the USB board update that the console's system app starts. A broken update path, such as a wrong file being flashed, the bootloader not being reached, or the console not returning afterwards, would go unnoticed. The test should also run a board update through the system app against the simulated board. A file built for another chip must be refused at the bootloader and reported as failed. The correct file must be fully programmed, the status must reach complete, and the console must come back on USB.

The test today starts a TreadmillBoard on a local port and drives the host with a script through HostRun.OutputWith. The script logs in, checks Machine Info for the board on USB, turns on Bluetooth, and sets and checks the lock PIN. It ends with "quit" and then asserts on the captured output. I want job 15 in the same run. The session is already on the built-in console with the board attached over USB, so the update can follow the PIN steps without a second host start.

The update takes a file path, so the test has to write firmware files itself. I will build them in code: a header line, then rows of array 0, a row number, a length, the data and a checksum. The checksum is the two's-complement byte of the body's sum. I will use "04A611930000" as the header and start the rows at 0x20. The board's rows are 128 bytes. The "other chip" file has two 64-byte rows and the real one has four 128-byte rows, so the refusal comes from the rows themselves rather than from the header. A small helper writes the lines to a path derived from HostRun.NewDataFolder() with the file name appended, which probably keeps runs apart.

I will start the update with the system app's IPC, "ipc BeginUsbBrainBoardUpdate" with the quoted path, and read the state back with "ipc GetBrainBoardUpdateStatus". For the refused file a fixed wait is enough before querying. Programming the good file and the console's return take an unknown time, so there I use waitfor on "(BBUpdate) Creating and sending exit bootloader packet" and then on "[Trace:FitPro] Console Initialized" before asking for the status. The status appears in the output as JSON nested in a string, probably, so I match the escaped quotes: CurrentState FailedToUploadFirmware, and later UpdateComplete with Progress 1. I search for the later one only after the failure's index so the order is checked too.

Some evidence has to come from the board side, not just the app. I will give the board a Log sink. It needs a ConcurrentQueue because the board probably logs from its own thread. I then assert the exact line "bootloader exit: 4 rows programmed, console (USB 213C:0002)". That pins the row count to the real file's four rows and shows the board re-enumerated as the console. I also want the bootloader device to have been granted: "USB permission for /dev/bus/usb/001/002 (213C:0003): OK" must appear. Without it, a failure could just mean the device was never opened, and the refusal would prove nothing.

Edge cases: the failed attempt must leave things usable for the second attempt, which running them back to back covers. The exit packet must come after the failure, and the console's "Console Initialized" must come after the exit packet. That is what proves the console came back, since the earlier initialisation at start-up would otherwise satisfy a plain Contains. The existing "the app crashed" check stays last and now also covers the update.

This should be only a test change. TreadmillBoard appears to already act as a bootloader with a Log hook, which still needs a look to confirm. The class summary needs to mention job 15. The file needs System.Linq for the row building.